In the row-by-row line validation loop, the local that holds the result of `_lineItemsForm.ValidateLines()` is named `TuckedIn`. The name says nothing about what a true result means. It should be renamed so the meaning is clear, matching the sibling import form, which has the same confusion.

In the loop over `ugReport.Rows`, each row's lines are filtered by TxnID and then `_lineItemsForm.ValidateLines()` runs. Its result goes into `TuckedIn`. When that value is true, the Status cell gets a salmon gradient and the tooltip "Click on Status for Details.", and `Valid` is forced to false. So true means the row's lines have errors. The comment above the call already says this, but the variable name does not. The sibling form has the same problem in the other direction: there the variable is `isValid`, which states the opposite of what it holds. I'm renaming both to `hasLineErrors` so they read the same and match what the branch does.

This is a pure rename: the declaration initialised to true, the assignment, the `if`, and the ternary that clears `Valid`. Nothing about the control flow, the initial value, or the colouring changes. Since behaviour stays the same, the useful check is that a row whose lines fail validation still turns salmon and leaves `Valid` false, and that an all-clean run still reaches the `if (Valid)` branch.